In DownloadList, the auto-scroll flag for the progress log is named AutoScrollServer, yet it only tracks the VoortgangLogScroller. The misleading name makes the view harder to read and maintain. It should be named after the log it actually controls.

The DownloadList control keeps a private bool, AutoScrollServer, that starts out true. In the scroll-changed handler it is set to true when VoortgangLogScroller's VerticalOffset equals its ScrollableHeight, and to false otherwise. When the flag is set and ExtentHeightChange is nonzero, the handler scrolls to ExtentHeight. Nothing in this handler refers to a server. The name was probably carried over from a similar handler for another log. A reader could easily think it governs some other scroller.

I'll rename it to AutoScrollVoortgang so it matches VoortgangLogScroller and the rest of the Dutch naming. The field is private, so the rename stays inside this class. I still want to check the code-behind and XAML for any other reference. Behaviour stays exactly the same: same initial value, same bottom check, same scroll call. I'm tidying the loop variable in CreateList the same way, renaming spsrt to spelsoort. A test would only need to confirm that the log still follows new output at the bottom and stops following once the user scrolls up.